Hero data loading breaks on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian. The hero sheet stores timings like attack start and end times, effect delays and sound delays as text with a dot decimal point. On those devices they either throw a format exception or come out as the wrong number, so animation windows and sound timings go wrong or loading fails outright. Hero data, along with the other game data tables, should read the same values on every device, whatever the user's regional settings.

The hero loader reads each row out of a data sheet. For several columns it strips spaces with DevCommon.RemoveSpace, splits the cell on commas and converts pieces with float.Parse. This happens for the four attack animation rows (name, curve flag, then start/end pairs), the four attack effect rows (name plus delay), and the sound rows for attacks, skills and death, where names and delays alternate and an optional second, third or fourth pair is read when split_data.Length is above 2, 4 or 6. Every one of those float.Parse calls takes only the string, so it parses with the thread's current culture.

That is the cause. The sheet holds invariant-format numbers like "0.46". Under a culture whose decimal separator is a comma, the dot is either rejected, which throws FormatException and aborts the whole import, or treated as a group separator, which gives a value many times too large. Either way it depends on the player's device settings and not on the data. On a machine whose culture uses a dot as the decimal separator it parses correctly.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect on code that reads the culture on purpose, such as any localized number display, and it is easy to get wrong if parsing runs on another thread or before the override. Routing everything through a shared parse helper would also work, but the loaders already call float.Parse directly. Adding the provider argument is the smallest change anyone can check, and it fits the plain-call style the loaders already use. The boss, monster, stage-boss and exp loaders have the same bare float.Parse calls and get the same treatment. The remaining data loaders, and any float.ToString used for writing data back out, should be checked too, because the problem is symmetric there.

Edge cases. The field separator in these cells is itself a comma, so a comma decimal could never have been valid data here, and invariant parsing is the only reading consistent with how the row is split. The int.Parse calls are probably harmless in practice, since plain digit strings parse the same across common cultures, so I leave them alone. The "TRUE" comparison for the curve flags is an ordinal string check and does not depend on culture. Empty cells are not parsed anyway, because each block only runs when its data exists, and the optional extra sound pairs keep their existing length checks. Nothing about index positions or counts changes, including sound_count as split_data.Length / 2.

A test should set CurrentCulture to something like de-DE, run the hero import over a row with values such as "0.46" and "0.57", and assert the fields hold 0.46f and 0.57f rather than throwing or giving 46 or 57. The same assertions should pass under en-US, to show nothing regresses for the common case. A row with four skill sound pairs would also cover the optional skill_1 delays.